Some profile tests change the UNITY_PERSISTENT_DATA_PATH environment variable, and the value carries over into later tests, which can then read or write profile data in the wrong place. Each test in ProfileTests should leave that variable exactly as it found it.

ProfileTests already restores shared state in Dispose. It saves PlayerProfile.OnlineProvider in a readonly field when the test class is constructed, puts it back afterwards, and calls EngineHost.Reset. The environment variable UNITY_PERSISTENT_DATA_PATH gets no such treatment. It is process-wide, so once a test sets it, any test that runs later sees that value. The local profile storage probably resolves its directory from this variable, so the leak could send later tests to a temporary folder that no longer exists.

I'll follow the same pattern as the provider: capture the variable's value into a readonly field when the class is constructed and write it back in Dispose. If the variable was unset, GetEnvironmentVariable returns null, and setting null removes it again, so that case restores correctly too. xUnit creates a new class instance per test, so each test captures and restores its own value. Saving and restoring inside every test that touches the variable would also work, but it would spread the cleanup around and miss tests that fail part-way. Nothing else needs to change. A check worth having is that a test which sets the variable leaves the original value behind after Dispose.